The credits department struct keeps the department's name in a field called DepartmentData, and a comment is needed just to warn that it holds the name "despite the field name." This misleads anyone reading or using the credits code. The field should carry a name that says what it holds.

Right now CreditsDepartmentData stores the department name in a public field called DepartmentData. The constructor's departmentName parameter is assigned to it. In this class, the loader writes _departmentItem.DepartmentName.DepartmentName into it, and the DepartmentName property reads it back with a null-conditional ToUpper. The name clashes with what it holds, which is why the struct needed an apologetic doc comment. I rename the field to DepartmentName and drop that comment, rather than keeping the old name and improving the comment. A comment can't fix a misleading identifier at each use site.

Along with the struct, both references here have to change: the property getter and the assignment in the CMSLoader branch. Any other reader of the old field will break at compile time, so the build finds them for me, though I should still search the project. Behavior is unchanged. A null name still yields null from DepartmentName, and a test should pin that down, along with upper-casing a normal name.